InfoType in the Diagnostics namespace is an empty shell today. Its constructors keep nothing. Name, Description and LinkedTypes always come back null. Setters and the type id are ignored. Saving and loading write and read nothing. HasLinkedType answers true for anything.

It should behave as a real record. It should keep the name, description, type id and linked types it is given. It should save itself and load back from both the older layout without a type id and the newer one with it, then resolve linked types. Anything that stores or inspects diagnostic types depends on this.

Right now every member of InfoType is a stub. The three constructors have empty bodies. The Name and Description getters return null and their setters discard the value. LinkedTypes returns null. GetTypeId always returns 0 and SetTypeId does nothing. WriteTo and ReadFrom touch neither the writer nor the reader. LinkTo is empty. Both HasLinkedType overloads return true unconditionally. AddLinkedType and RemoveLinkedType take an InfoTypeDefinition rather than an InfoType and do nothing. The fields name, description, linkedTypes and typeId are declared, but nothing ever assigns them.

I'll chain the two shorter constructors into the three-argument one. That one stores the values and falls back to an empty ArrayList when no list is passed, so LinkedTypes is never null. The properties and the type id accessors just read and write the fields.

Serialization is the interesting part. Linked types are themselves InfoTypes and may link back to each other, so writing them out in full would recurse and could loop. Writing only their names avoids that. The type id would be another candidate for the reference, but the Version1 layout carries no id, so the name is the only key both layouts share. WriteTo always emits the Version2 layout: name, description, type id, the count of linked types, then each linked name. Null strings are written as empty, so a null name comes back as "" and not null. ReadFrom reads the type id only when the version is Version2 or later, and otherwise leaves it at 0. Each linked entry becomes a name-only InfoType. LinkTo then swaps the real object in for the placeholder with the same name, or appends it if no placeholder matches. Whatever loads a collection of these probably needs to call LinkTo once all types are read, and that caller still needs a look.

The edge cases follow from reference semantics. HasLinkedType(InfoType) uses ArrayList.Contains, so before LinkTo has run a freshly loaded placeholder won't match the real object; the string overload, which compares names, will. AddLinkedType skips an item already in the list, so repeated adds don't duplicate. RemoveLinkedType is a no-op for an absent item. LinkTo keys on Name, so two linked types that share a name collapse onto the first match.

Changing the parameter type of AddLinkedType, RemoveLinkedType and HasLinkedType from InfoTypeDefinition to InfoType is a signature change, so existing callers have to be checked and adjusted. Tests should pin down several things:
- A Version2 round trip keeps name, description, type id and linked names.
- Reading with Version1 consumes no id and yields 0.
- LinkTo replaces a placeholder in place and appends an unknown one.
- HasLinkedType now returns false for types and names that are not linked.
- Adding the same type twice leaves a single entry.